Two genie menu problems go unchecked. When the genie equipment menu opens, Lily's own genie should show in her status. After a genie power-up animation, a second tap must not open a second power-up result screen. Players could meet either bug, and the genie tests should catch both so they cannot come back unnoticed.

The equipment test opens GenieEquipmentMenu, declines the tutorial question and then clicks genie icons. It never checks that Lily's currently equipped genie image, genieImage0 under the menu, is active when the menu first appears. I add that assertion right after the menu resolves, before any genie icon clicks, so it pins the initial state and nothing the clicks change. The power-up test taps once at 640 360 to get past the animation, waits, and then reads the GeniePowerUpExecuteMenu labels. A player who taps twice could open the result menu twice. The product-side guard against this probably lives in the animation menu's touch handling, and that still needs a look.

For the test, I add a short wait and a second tap, then count the GeniePowerUpExecuteMenu entries in a dump of HUDRoot/HUDCamera/Menu with a regex and assert there is exactly one. Checking the name only under Menu + "GeniePowerUpExecuteMenu" would pass even with a duplicate open, so the dump has to cover the parent. The existing checks on level 4 and attack 28 stay, so the single result still shows the right values.